When a Create factory with a ref parameter is called from a thread that needs marshalling, any value the implementation writes back through that parameter never reaches the caller. The direct path does update the caller's variable. This affects the Gartarix true-block enumerator's trueBlocks and the true enumerator's iterIndices. Both paths should behave the same, so that callers see the updated value whatever thread they call from.

Today, when InvokeRequired is true, Create passes trueBlocks or iterIndices straight to Invoke as a params argument. Invoke wraps the value in an implicit array. The handler's ref parameter binds to a slot in that array, so whatever Create_ImplGartarixTrueBlockEnumerator or Create_ImplGartarixTrueEnumerator writes there is thrown away. The comments even say this method does not read it back. The else branch calls with ref and does propagate the value. The results differ only because of which thread happens to call.

The fix is to build the object array myself, pass it to Invoke, and read slot zero back into the ref variable after the call. I cast to IGartarixTrueBlock for trueBlocks and to IntPtr for iterIndices. The IntPtr cast unboxes, so the slot must hold a boxed IntPtr. It should, because it starts with one and the ref binding writes the same type back. Passing the array explicitly also avoids the confusion where one reference-typed argument might be read as the params array itself. I keep the result cast and the direct path as they are, and I update the comments. The same pattern probably applies to the other ref-taking Create and NotifyRefChanged wrappers in the remoting layer, so those need a look too. A test should call Create from a non-owning thread with an implementation that reassigns the ref argument, then assert that the caller sees the new value, matching the direct call.